Clean up misleading names in the screenshot and GUI code. The variable holding the encoded screenshot bytes is still called a PNG buffer, and a "big button" style is only an alias for the label style. Both names mislead readers about what the code does.

The screenshot writer takes the bytes from `encoder.GetBytes()` into a variable named `pngShot`. It writes them to a `.part` file, flushes, then moves the file to its final name. The encoder probably produces JPEG now, so the name points readers at the wrong format. I'm renaming it to `jpgShot` in the declaration and in the `stream.Write` call. The write-then-move sequence stays exactly as it is.

In the GUI setup, `buttonStyleBig` is assigned `labelStyle`. `GUIStyle` is a class, so this copies a reference, not the style. Setting `buttonStyleBig.fontSize` really changes `labelStyle`, and the variable seems to serve no other purpose. I'll drop the alias and assign `labelStyle.fontSize` directly in the chained assignment. The behaviour stays identical. Before removing the alias I still need to check that nothing later in the method uses `buttonStyleBig`. A quick check should confirm that screenshots still save and that label font sizes are unchanged.